When master data is already loaded, a later download, such as the worker's hourly reload, never replaces it, so stale base data stays in use. Each completed download should bring in the newly stored master data. If the new read fails, the previously loaded data should be kept.

DownloadCompleted loops while _masterdata is null and count < 10, reading from StoreManager.ReadObject after a 10 ms sleep. That guard explains the bug. Once master data exists, the loop body never runs, so later downloads are ignored and only isMasterdataInitialized is set. Clearing _masterdata to null before the loop would force a read. But if every attempt returned null, callers would lose the data they had. So I am reading into a local variable, looping until it is non-null or 10 attempts are used, and assigning _masterdata only on success. The flag is still set unconditionally, and exceptions are still swallowed, as the summary says. I am updating that summary to cover replacement.

A test should load master data, trigger the worker's Reload, and confirm that another GET_DCMAPS_MASTERDATA request goes out and that MasterData becomes a different instance from the one loaded before.